When the system cancels a touch (an incoming call, a gesture taken over by the OS, and so on), the player's stroke is never released like a lifted finger. A canceled touch ahead of the tracked one also fails to keep the stroke following the right finger. And after a stroke ends, a leftover index from it can stop the next stroke from drawing. Canceled touches should behave like lifted ones, and each new stroke should start cleanly.

In `SolveTouchProgression`, the tracked touch's phase is copied straight into `_touchPhase` whenever the touch is inside the area. A system cancel therefore puts `TouchPhase.Canceled` into `_touchPhase`. This controller uses that value as its idle state, so the stroke skips the release branch that calls `InputRelease` and clears `_isDrawing`. The stroke is dropped instead of finished. I'll treat a canceled tracked touch the same way as dragging out of the area: force `TouchPhase.Ended` so the normal release path runs. That is cleaner than adding a separate Canceled branch to the state switch, which would overload the idle value even more. `CheckTouchIndexChanged` has the same gap. It only shifts `_touchIndex` down when the touch before it is `Ended`, but a canceled touch also leaves the list and shifts the indices. So Canceled has to count there as well.

There is a second problem after release. `_touchIndex` keeps whatever value the finished stroke had. While the controller is idle, other fingers ending can probably still nudge that stale index or leave it pointing past the live touches, so the next stroke may not be picked up. Setting `_touchIndex` to 0 when the release sets the idle phase means no index is followed until a new touch is found. The tests should pin down three things. A canceled stroke releases and advances the draw phase. A canceled touch before the tracked one keeps the stroke drawing. A stroke at index 2 ending, followed by the two earlier fingers lifting together, still lets the next drag draw.